The manifest manager hardcodes the fallback version string "0.000" in several places. These cover building a fresh manifest, reading the local version when the manifest is missing, blank or unreadable, and normalizing a server manifest with no version. The fallback should come from the single shared default the download configuration already owns, so the manager cannot drift from it if that default changes.

Right now the same "0.000" literal appears four times in this manager. It is used when a new BranchManifest is created with an empty file list, and it is returned from the local-version getter when the loaded manifest's Version is null or whitespace. The getter also returns it after the catch block that reports "Error reading local version". The fourth use is in the method that copies a server manifest and substitutes a default when the server sends no version. The other code that compares versions elsewhere probably expects this exact sentinel, so having separate copies is a quiet risk. DownloadConfigManager is the place that owns download defaults, and I'll reference DownloadConfigManager.DEFAULT_LOCAL_VERSION instead of a local constant so there is only one source.

The same cleanup is happening next door: the 1 GiB disk reserve now lives in DiskSpaceHelper.DownloadSafetyBufferBytes, and the launcher version URL uses a file-name constant. I only change where the value comes from. The whitespace checks and the Trim on server versions stay as they are. I still need to confirm the constant is accessible from this namespace and holds "0.000", so that behavior does not change. A test should pin down three cases: a missing or blank local version, a failed read, and a server manifest with no version. Each should yield the shared default, and that default should equal the previous sentinel.